Ticking a checkbox in the parts colour grid does not always take effect on the click itself; sometimes it only applies after focus leaves the cell. Also, clearing the result grid selection leaves the zoom picture showing the stale selection. Both should update immediately.

The handler that commits checkbox edits is probably the one wired to CurrentCellDirtyStateChanged on partsColorDataGridView1. It calls CommitEdit only when IsCurrentCellDirty is true, so CellValueChanged fires on the click only when the dirty flag is already set at that moment. I want the commit to happen on every checkbox click. So I am also attaching the same handler to CellContentClick and changing the guard to IsCurrentCellInEditMode. That way the commit runs whenever the cell is being edited, and no longer depends on when the dirty flag flips. A commit that leaves the cell clean should not raise the dirty-state event again, so re-entry probably stops, but that still needs a look. In resultDataGridView_CellClick, the clear branch resets selectedMeasureIndex but never repaints, so I need pictureBoxZoom.Invalidate() there.

The display-status grid has a related issue. It stores int isUsed values in its checkbox column, and reads them back through int.Parse of ToString(), which would throw once a cell holds "True". It should store Convert.ToBoolean values and read them back with Convert.ToInt32. Tests should cover four things. A single click toggles the value and raises CellValueChanged immediately. Clearing the result selection redraws the zoom view. Display-status checkboxes round-trip to 0 or 1. Rows and partDataList stay the same length, because the copy matches them by row index.